The LMDB persistence provider has three concurrency and error-handling problems. First, when a write or read fails with a LightningException other than MapFull, the retry loop tries again without limit, so a persistent error can hang the caller forever. Second, two threads asking for the same dataset at the same moment can each create it, and one result silently overwrites the other. Third, the metadata dataset's file lock is released as soon as initialization finishes, so the metadata read that follows runs unprotected. Non-MapFull errors should surface immediately, each dataset should be created once, and the metadata read should stay under the lock.

In the two retry loops, the catch block for LightningException decrements `retries` only when `StatusCode` equals `MDBResultCode.MapFull`. It then throws only when `retries` reaches zero. Any other status leaves the counter alone, so the loop spins for as long as that error keeps recurring. The comments even state this outright. I want MapFull to stay the only retryable case, since growing the map and trying again makes sense there. Any other status should be rethrown at once. Adding a general retry budget would still waste attempts on errors that won't clear, so checking for non-MapFull and throwing comes first, before the decrement. The behaviour for MapFull stays the same: decrement, then throw at zero.

The dataset lookup takes `_datasetsLock` to call `TryGetValue`, releases it, and then calls `CreateDataset` outside the lock. It re-locks only to store the result. Two callers can both miss, both create, and the later store wins, which leaves a duplicate dataset and possibly a leaked environment handle. I could do a double-checked lookup, but keeping the whole check-create-store inside one lock is simpler. The cost is that `CreateDataset` runs under the lock. That serialises creation, which I think is acceptable because it happens once per dataset. I should still check that `CreateDataset` never re-enters code that takes `_datasetsLock`, since an unintended re-entry there would be worth catching.

`InitializeMetaDataDataset` releases `_metaDataDatasetFileLock` in its `finally`. The caller takes that lock with `TryAcquireFileLockForceful`, calls initialize, and then opens a read transaction, which therefore runs without the lock. I'm moving the release into the `catch`, so it happens only when initialization fails and throws. On success the lock stays held through the read, and the caller's own `finally` releases it. In the failure path the caller's `finally` will release a second time. That was already true before, so I'm assuming `ReleaseFileLock` copes with a release when nothing is held, but I should confirm that. The `finally` keeps disposing the transaction, and the comment at the call site needs updating to say the read happens while the lock is held.

For tests, I want three checks. A fake LightningException with a non-MapFull status should propagate after exactly one attempt. MapFull should still be retried until the counter runs out. Concurrent requests for the same dataset id should produce a single `CreateDataset` call and the same instance for every caller. For the file lock, I want to check it is held while the metadata read runs and released afterwards, including when initialization throws.